When the working day is set to start at a later hour (a day offset such as 06:00), folder names built from the date/time tokens are wrong for the small hours. At 02:00 the {DD} token gives today's date, but the shoot still belongs to the day before, and the {HH} token should carry on counting from that day (26, not 02). Folder layout has to follow the production day, not the calendar day.

CustomDateTime reads the current time and the day offset from the registry under Software\Hedge\Date, in the values "Current" and "Offset". The workflow's GetFolderFormat expands {DD} and {HH} from that time. Before the offset is reached the day probably rolls back already, but the hour is probably still taken straight from the wall clock, so {HH} shows 02 while {DD} shows yesterday's date. That mix is wrong. The hour should carry on past 23 from the production day, so 02:00 with a 06:00 offset reads as 26. I want to fix this where CustomDateTime works out its hour, and not patch the token expansion in the workflow, so every consumer of the offset-adjusted time agrees.

The test should pin the exact case: Current set to today at 02:00, Offset set to 06:00:00, and folder format "{DD}-{HH}". The expected result is yesterday's day number with "-26". Because the test writes to HKCU, it has to delete both values in a finally block so other tests are unaffected. One edge case still needs a look: times at or after the offset must keep their normal 00–23 hour, and the existing folder and rename-pattern tests should cover that.